The zones API controller is hard to read in places. Every catch block names its exception `I`, a capital letter that looks like a type or an interface and not like an exception variable. The default-zone check compares `zone.ObjectId` with a bare `-1`, so the meaning lives only in a nearby comment. The same sentinel turns up in other controllers. I'd like the exception variables to have ordinary names and the default-zone test to say what it means in code. No behaviour should change, and the code should stay consistent with the rest of the review controllers that are being cleaned up alongside it.

Right now each action in this zones controller ends with the same two catch clauses. The first catches a more specific exception and returns a `ZonesResultModel` with `Resources.ShowMarkup.JavascriptMsg3`. The second is `catch (Exception I)`: it passes `I` to `HandleException` and formats `Resources.ReviewMVC.UnexpectedError` with the returned `ErrorId`. The save path also checks `zone.ObjectId == -1` to route the document's default zone to `SaveDefaultZone`. The comment explains that -1 marks a default zone, stored as participant roles and a review setting and not as an edit record.

Neither of these is a bug. Both make the code harder to read. `I` is an unclear name for an exception and reads like a type parameter or interface. The literal `-1` is a magic number that carries domain meaning. It probably also appears in the zone validation in another controller, which skips its range and overlap checks for the same value. If the two places ever drift apart, a default zone could be validated like a normal one, or the other way round.

The plan is to rename the catch variable to `ex` in all five handlers and replace the literal with `Edits.DEFAULT_ZONE_ID`, the constant the validation code in the other controller now refers to as `BSInterface.Edits.DEFAULT_ZONE_ID`. I'd rather reuse that one constant than declare a private one in this controller. The meaning of -1 belongs to the edits layer, and a second copy would bring back the drift risk. I still need to confirm that `Edits.DEFAULT_ZONE_ID` resolves here through the existing usings and that its value is -1. If it were anything else, the comment about the EditId staying -1 in the response would be wrong and behaviour would change. The comment can stay, because it explains why the value is special.

The renames are purely local. Each catch has its own scope, so there is no shadowing and no other reference to update. Only the text in each handler changes. The error message, the order of the catch clauses and the call to `HandleException` all stay the same, including the comment about handling unexpected errors first so the error id matches the log. The same kind of cleanup is going into the comment controllers and the review service, with clearer names, inlined temporaries and named constants for -1 and review modes. I'll keep this file in that style and not touch anything else in it.

A test should show that saving a zone whose ObjectId is the default-zone value still goes through `SaveDefaultZone` and returns EditId -1. A zone with any other ObjectId must not take that path. It should also show that an unexpected exception still yields an error message containing the id from `HandleException`. Both should pass unchanged before and after this work.